A box added to the spatial grid after it is built can be taller than every box that was there at build time. Rays aimed above the old top height should still hit it. Today the grid misses such boxes, so sight checks can see through newly placed tall cover.

BoxGrid keeps a _maxY that is read-only and set once when the grid is built. Cast probably uses it to stop marching a ray once the ray climbs above the tallest box. Add puts a new box into its cells but never touches _maxY. So a box added later that rises higher than anything at build time is cut off: a ray that passes over the old _maxY gives up before it reaches the new box. The fix is to make _maxY writable and raise it in Add whenever the new box's Max.Y is higher. That is cheaper than scanning all the boxes on every cast or rebuilding the grid.

I should look at whether any Remove path needs to lower the value again. Keeping it too high only costs a little speed and stays correct. The test adds a box spanning Y 0 to 9 at Z 20–21 after the build. It casts from (0,2,0) along (0,6,20) and expects t equal to sqrt(36+400), which pins that the hit above the old height is found.